In the PO report, positive quantities outside the "차이" (difference) columns probably do not reach the grid today, so the report shows gaps where real values should be. Each positive value should appear as its plain number. Difference columns should keep their blue "+" marking, and zero values should still display as before.

When P_RPT_PO fills vS1, it chooses per cell what to write. The first branch covers positive values in difference columns: it writes "+" plus the value in blue. Because AndAlso binds tighter than Or, the branch is also taken whenever the header text three rows above pROW in column xC-1 or xC-2 contains "차이", whatever the value or GUBUN1. The next branch writes a zero value in black when DR01("SEL") is 1. A positive value in an ordinary column matches neither. It probably ends up blank, or in a later branch that was never meant for it; I still need to read the rest of the chain to confirm.

The smallest fix is a new ElseIf, right after the difference branch, that writes positive values with no "+" and no colour change. Putting it there keeps difference columns on their own path and runs before the zero check. I leave the precedence in the first condition as it is, because regrouping it would move cells between the two formats. A test should fill a row with a positive value in a plain column and one in a difference column. It should check that the plain column shows the bare number and the difference column shows "+" in blue, and that zeros with SEL = 1 still appear.